Nothing checks that dragging a planned payment to another day in the scheduler tab is actually written to the data file. The existing tests for standing orders and planned payments cover only the add, edit and delete windows. They never exercise the path where the user moves an appointment in the terminarz. That path can break without anyone noticing, for example by saving the wrong payment or not saving at all. I want a test that moves one planned expense in the scheduler and then checks the file. The moved payment must have the new date and every other planned payment must keep its date.

The test class already builds a main-window presenter over a temporary data file. It adds, edits and deletes standing orders and planned payments through their dialogs, then reads the file back with zPliku. What it never touches is the ZakladkaTerminarz tab. In that tab the user can drag a planned payment to another day. The tab raises EdytujPlanowanaPlatnosc, and the main window is expected to call EdytujPlanowanaPlatnosc_TylkoData and save. That wiring, and the scheduler-to-event translation inside the tab, have no coverage.

The most faithful approach is to drive the real control. A presenter-only test that calls EdytujPlanowanaPlatnosc_TylkoData directly would not catch a bug in how the tab maps a moved appointment to IdWydarzenie and the new date, and that mapping is the fragile part. So I add two planned expenses, "Prezent" and "Wakacje", through FormDodajEdytujPlanowanyWydatek with the same date three days ahead. I then build a ZakladkaTerminarz fed from widokGlowny's period manager, events and recurrence, and put it on a shown Form so its handles exist. I call UstawKontrolkiNaZakladce and pump messages with Application.DoEvents. The scheduler is a private field, schedulerControl. I reach it by reflection instead of widening the control's API just for a test. Then I find the appointment whose subject starts with "Prezent" and call MoveAppointment to ten days ahead.

The tab appears to depend on global state. The program sets up a ManagerModulow after login, and the planner module probably has to be enabled for the tab to populate. So the test assigns Program.Ustawienia.ManagerModulow for the professional version and switches the Planer module on. Because that mutates process-wide settings, the class has to join a shared xUnit collection named after UstawieniaProcesu. That keeps it from running in parallel with other tests that touch the same settings. I should confirm that collection definition exists under that name. The test also needs usings for System.Windows.Forms, the scheduler control namespace, DevExpress.XtraScheduler and the namespace holding Program.

Instead of the real main window, the test subscribes to EdytujPlanowanaPlatnosc itself, mirroring what the main window does. It looks up the payment in widokGlowny.vPlanowaneWydatki by IdPlanowanaPlatnosc, calls EdytujPlanowanaPlatnosc_TylkoData with the event's date, and then calls ZapiszDane. Without that explicit save, the file check would only prove in-memory state. If the real handler ever diverges from this, the test will not notice, but it still pins the tab and the presenter pieces.

Edge cases matter here. Both expenses share a date, so the assertions must tell them apart. That is why the second one, "Wakacje", must stay on day three. A move that updated the wrong row, or every row on that day, would fail. I compare only the date part, because the scheduler may hand back a time component. Matching on Subject with StartsWith assumes the tab prefixes or decorates titles with the name. That is probably how it builds subjects, but it needs a look.

The final assertions read the file through PobierzvPlanowaneWydatki after the form is disposed. "Prezent" must sit at today plus ten days, and "Wakacje" must still be at today plus three.